The UI scripts reach shared singletons through several different accessor names. There is Global.s_Instance, Global.instance, DataManager.s_Instance, DataManager.ins and DataManager.GetInstance(). The announcement window is one of the scripts using the old names. We want every UI script to use one consistent accessor on Global and DataManager, so the UI code builds against the current managers and reads uniformly.

The announcement window calls Global.s_Instance.IsNetworkReachability() when it opens. It also builds the two download URLs from DataManager.s_Instance.GetGlobalVarString for "FishActiveValueUrl" and "FishUpdateValueUrl", each with a time-based query suffix. Other UI scripts are being moved to Global.Instance and DataManager.Instance. If this file keeps the s_Instance names, it stays tied to an accessor the rest of the code no longer uses, and it probably stops compiling once the old names go.

The fix is to switch these three call sites to the Instance properties. Nothing else in the file changes: the method calls, the global variable keys, the "?p=" suffix built from milliseconds and seconds, and the Platform.FilePoint branch all stay as they are. I won't add a compatibility alias for s_Instance, because that would keep two spellings alive, which is what this cleanup is meant to end.

Before I finish, I still need to search the project for any remaining s_Instance, ins or GetInstance uses on these managers. A compile of the whole project is the real check. After that, opening the announcement window with and without network reachability should behave as it does now.